The main window's view model still reacts to source and member kinds by their old names, while the rest of the view model now uses the revised vocabulary: WebPage, WebContainer and NavigationBar for web sources, and Sub and Function for members with bodies. The event handling and breakpoint checks in this part have to follow the same vocabulary. Then editing a web container or navigation bar refreshes the other open web designers. Layout edits reach the preview and the project library. Breakpoints can be set inside procedure bodies. Without this the project probably does not build.

This part of MainWindowViewModel decides which edits ripple out to other parts of the IDE. A container source whose Layout, Code or Name changes refreshes the other web designer tabs. A navigation source whose Layout or Name changes, or a Class whose Name, Namespace or ParentModule changes, triggers a navigation refresh. A Layout change on a designer file raises DesignerPreviewSourceChanged. Saving a web page or container layout reloads library items in other tabs of the same kind. All of these still test SourceKind.Layout, SourceKind.Navigator and SourceKind.Html. The sibling partial files already use WebContainer, NavigationBar and WebPage, and IsDesignerLayoutSource now lists WebPage and WebContainer, so the old names probably no longer exist.

The direct fix is a one-to-one mapping: Layout becomes WebContainer, Navigator becomes NavigationBar, Html becomes WebPage. Window and MobilePage stay in the preview check. I keep each condition's shape and property-name filters exactly as they are, so only the kinds change and nothing new is brought into or dropped from these paths. Widening the preview check to every designer kind, as IsDesignerLayoutSource does, would change behaviour for Container and NavigationBar. That belongs in a separate decision.

The breakpoint check is the subtler one. It currently accepts Constructor, Destructor, Method, Getter and Setter members. Under the new member vocabulary, bodies live in Sub and Function. I still need to confirm whether property accessors keep their own MemberKind, because otherwise breakpoints inside property bodies would quietly stop working. The bounds stay the same: from GetBodyStartLine up to but excluding CloserLine. Tests should pin down several things. A WebContainer edit refreshes other web designers but not its own tab. A NavigationBar Layout change triggers the navigation refresh. A WebPage Layout change fires the preview event and refreshes same-kind library items. A breakpoint is accepted on a Sub or Function body line and rejected on its closer line.